In the news administration, a notice kind saved with the SMS box left unticked does not open cleanly when chosen from the kind tree. Selecting it should show its name in the edit form with that box shown unticked, so administrators can edit such kinds.

Choosing a kind in the TreeView on App/OA/News/Admin/Kind.aspx posts back and binds FormView1 to that kind. A kind added with the SMS option unticked probably stores an empty or null value there. The checkbox, oddly named cbx_Priority, probably binds Checked straight to that field, so the conversion fails and the page errors or renders wrongly. I plan to make the binding read a missing or empty value as false. That is better than forcing a default when the kind is saved, because kinds already stored that way would still break. I also need to check whether other fields bound the same way in this form, or in the insert path, have the same weakness.

The test adds a kind through the existing AddKind helper with both optional values empty. It selects the kind by posting the tree event with Node(page, name). It then checks that the name appears as a textbox value and that the checkbox input closes right after its name, with no checked attribute.